The loop that reads each unit's newest Processor file builds the unit's "Shared Files" folder path three separate times: once for the existence check, once for the file search and once for the read. That repetition makes the code harder to read and easy to break if one copy is edited and the others are not. Tidy it so the path is stated once, with no change in behaviour.

Right now each pass over the tab-separated strUnits joins strDirectory, strUnit and "\Shared Files\" inline three times. The three places are Directory.Exists, GetFilesWithSearch with the "Processor *" pattern, and ReadFile, which appends the first name from the sorted strFiles. The three copies are identical today. The risk is that a later edit changes the folder name or separator in only one of them, and then the check and the read look in different places. I'll declare strSharedFiles with the other locals, assign it at the top of each iteration, and use it in all three calls. That is cleaner than writing a helper function, since the value is only needed inside this one loop.

Behaviour has to stay exactly the same. The variable is assigned before the strUnit <> "" test, so for an empty unit it just holds strDirectory plus the suffix. That is harmless because the AndAlso short-circuits and the path is never used. Nothing else should need changing. A test should confirm that a directory with several units still collects line intLine from each unit's newest Processor file, and skips units that have no Shared Files folder.